The host repeats the check "is level N open" in two places: when a level-select command arrives and when it prints the main-menu state. Both spell out the same button-N-minus-one lookup. That duplicated off-by-one mapping can easily drift apart. I want the check defined once so the select guard and the listing of open levels always agree.

Right now the command handler parses the level number and checks whether objects["level button " + (level - 1)] has an interactable Button before calling LevelToSelect. Separately, PrintState builds the "open levels" list by running the same expression over Enumerable.Range(1, 20). The N-to-button-N-minus-one mapping is written out twice, once inside a lambda. If someone fixes the mapping in one place and not the other, the printed state could claim a level is open that the select command refuses, or the reverse. I'll pull the lookup into a small static predicate taking an int level and returning bool. Because it has the shape Func<int, bool>, PrintState can pass it directly as a method group to Where, with no lambda. I'll document the button N - 1 convention on the helper itself.

Behaviour stays the same. A missing dictionary key or a bad parse still throws exactly where it did before, since the helper does the same lookup. A test should show that the open-levels list and the select guard agree for a fresh install, where only level 1 is open, and after completing a level.